The TS and ESTS timestamps in outgoing event messages depend on the culture of the machine doing the formatting. On hosts with a non-English regional setup, the time separator or calendar can differ, so consumers may fail to parse the values. These fields must always come out in the same fixed "yyyy-MM-dd HH:mm:ss.fff" form, whatever the host locale.

This message class builds its field list with MessageTransformer.FieldsUpdate. It writes EventCreatedUtc under "TS" and EventSentUtc under "ESTS" with DateTime.ToString("yyyy-MM-dd HH:mm:ss.fff") and no format provider, so the current culture is used. The pattern looks fixed, but in a custom format string ":" is the culture's time separator. The year, month and day digits also come from the culture's calendar. A Thai Buddhist calendar, for example, would shift the year. As a result, the wire format quietly depends on the host's locale.

I'm passing CultureInfo.InvariantCulture explicitly. I'm not escaping the separators, because the provider also fixes the calendar. I also don't want to change the thread culture globally, since that would affect unrelated code. The same call appears in a sibling message class and twice where the send path restamps "ESTS" from DateTime.UtcNow, so all of those places need the same fix. A test should format a known DateTime while the current culture is one whose time separator is not ":", or one with a non-Gregorian default calendar. It should assert the exact string output, for example "2024-01-02 03:04:05.678".